The scene test helper has two problems. When a wait for a condition returns, the objects that the condition just brought into being have not yet started. The text reader also returns only the first match for a suffix. The new match tests need both fixed. They must see widgets that have just appeared in a settled state, and they must read every text under a shared suffix, for example repeated labels.

Today WaitFor runs frames in real time, sleeping 15 ms between them, until the condition holds, and then returns true straight away. If the condition holds because data arrived and panels or markers were spawned, those objects have had no frame of their own yet. An assertion made right after it can therefore see them before they start. The simplest fix is to run a short extra stretch with Run(0.1f) before returning true. Each caller could add its own Run, as one match test already does, but the wait is where the settling belongs. The timeout path stays unchanged and still returns false.

Text reads only the first line returned by Line, so labels that share a suffix cannot all be checked. I'll add Texts, which maps Lines through the same substring extraction. Text becomes Texts(suffix).FirstOrDefault(), which still gives null when nothing matches. Tests should cover a condition that spawns an object and check that it has started, and they should cover several matching texts.